The harbor, events, navigation and meta test classes each carry their own copy of the command script that starts a new game. The copies have drifted: the typed name, "type A" then "type h" in one place and "type Ahab" in another, and the final wait differ between them. The tests should share one start script so they stay in step and a change to the start sequence is made in one place.

Right now HarborTests.NewGame is an inline array. It waits out the splash, closes the release notes, creates a captain by typing "A" and "h", assigns a trait and two skill points, unchecks the tutorial, clicks Play and waits 14. Navigation and Events each build their own near-identical array, and MetaTests keeps a ToMenu/NewGame split with "Ahab" and waits of 11 plus 3. I'm moving the canonical sequences onto the shared Play helper as public ToMenu and NewGame. Each test class then composes what it needs: harbor uses ToMenu followed by NewGame, and the events tests add "click SailAway" and "wait 1".

I'm keeping the split rather than using one combined array, because MetaTests uses the menu part on its own. The harbor captain becomes "Ahab" instead of "Ah". The waits still total 14 seconds after Play, so the intro should finish as before. I still need to check whether any harbor assertion depends on the name "Ah". This file needs System.Linq for Concat, and I should confirm whether it already imports it. The existing harbor tests should still reach Nantucket and pass unchanged.